The stock-future context menu code in the BaseLib.Menu file has grown hard to work with. ZDStockFutureMenu puts building and caching each exchange's menu, and showing it above a point, in the same place as item creation and styling. The same crowding affects the shared extension-method and global-function helpers. I want these large classes split across files so each concern can be read and reviewed on its own. Callers must notice nothing: ZDStockFutureMenu.Init and Show, and the other public helpers, keep their names and signatures and behave exactly as they do today.

Today ZDStockFutureMenu.Init(exchangeCode) clears the shared contextMenuStrip and sets AutoSize back to true. It then keeps this exchange's contracts from GlobalValues.CommondityListFutures, dropping commodity types "S" and "O" and keeping only those with FisSFuture "1". It builds the items through CreateMenuItem and stores a copy of the items, the Size and the AutoSize in a private nested MenuConfig, keyed by exchange in dic. Show builds the entry if it is missing and returns if a failed build left no entry. Otherwise it restores the items, AutoSize and Size onto the shared strip and opens the menu so its bottom edge sits at the given point. Both methods log exceptions through GlobalFunctions.logException. Nothing here is broken. The need is organisational: the class is long and mixes the cache-and-show logic with item construction and RefreshStyle.

I could lift Init, Show and MenuConfig into a new helper class, but they reach directly into private or protected static members: contextMenuStrip, dic and CreateMenuItem. A separate class would force me to widen that access and change every call site away from ZDStockFutureMenu.Init and Show. Marking the class partial keeps the same type, the same public static entry points and the same private state. The methods then live in their own file with no behaviour change. I am doing the same with ZDExtensionMethods, which becomes static partial and holds GetTradeTypeConfig and GetTradeType, and with the GlobalFunctions-style helpers, such as GetLastInputTime, addContractDataToSearchDicStock, InitComboBoxKaiPing and GetStopOrderStatusList.

The traps are mechanical. MenuConfig must move with Init and Show, and it must stay a nested type of ZDStockFutureMenu, because dic's value type probably refers to it. Every part must say partial with the same modifiers (public, and static where the original is static) and sit in the BaseLib.Menu or BaseLib namespace. The new files need the right using directives for System.Drawing, System.Windows.Forms and the collection types. Each moved method must exist exactly once, or the build fails with duplicate members. I also need to check that the new files are included in the project.

A test should pin down that behaviour is unchanged. Calling Show for an exchange with no entry builds it and caches it in dic. A second Show reuses the cached items, Size and AutoSize. A build failure shows nothing. The menu still opens upward from the point, using the stored height. A clean build confirms there are no duplicate or missing members across the partial files.